In the Column_Types sample, the type-info getters for SortComparer.Comparer, SfDataGrid.SelectedItems and GroupColumnDescription.Comparer force each value into a specific generic type. If the Syncfusion property's real type differs, the project fails to build or throws a cast error when XAML reads the property. These three getters should return each property's value as it is, so the sample builds and the grid's sorting, grouping and selection bindings work.

Each of the three getters casts `instance` to its owner type, then casts the property before returning it as object. The Comparer getters cast to IComparer<object>, and get_155_SfDataGrid_SelectedItems casts to ObservableCollection<object>. The return type is already object, so these casts do nothing useful. They only match if the Syncfusion properties really have exactly those types. My guess is that the library's declared types differ, for example a non-generic IComparer or another collection type for SelectedItems. In that case an explicit cast either fails to compile or throws InvalidCastException at runtime. That would probably break the XAML type system whenever it reads these members.

The simplest fix is to return the property directly and let it box to object. I don't want to swap in a different cast, because that would guess at the library's type again and break the next time it changes. I leave the setters alone, since their bodies still need a look and they may cast Value for assignment. Other getters in this file might carry the same kind of cast, and I should scan for them. A test should build the project against the current Syncfusion assemblies. It should then read Comparer and SelectedItems through these getters on live instances and check that they return the same object without throwing, including when the property is null.